Grouping pages by bookmark comes out wrong. A first page with an empty bookmark does not start a group, so the code later tries to append to a list that does not exist yet. Adjacent pages are also grouped by section name instead of by bookmark. Each run of adjacent pages with the same bookmark should form one group, starting with the very first page.

Right now `lastBookmark` starts out as `string.Empty`, and each time a group opens it is set to `page.SectionName`. The comparison, though, is `page.Bookmark.Equals(lastBookmark)`. So the value being tracked is not the one being compared. Whenever a section name differs from the bookmark, every page opens a new group, and when they happen to match, unrelated bookmarks can merge. The empty initial value causes a second problem: a first page whose Bookmark is "" falls into the else branch while `list` is still null, which throws.

I'll start `lastBookmark` at null and assign `page.Bookmark` when a group opens. Because `Bookmark.Equals(null)` is false for any non-null bookmark, the first page always opens a group. The stale comment needs updating to say so. A null Bookmark still throws; that precondition stays as the remaining comment notes.

Tests should cover:
- a leading empty bookmark,
- adjacent pages sharing a bookmark but with different section names,
- non-adjacent pages with the same bookmark producing separate groups.